The enclosure-matching code takes a block's heading area, its first 100 characters or the whole block when shorter, and spells that out inline in many places across the parser. It is hard to read and could drift between copies. Every site should test the same heading area in one consistent, readable way, with matching behaviour unchanged.

In this file, two places decide whether a block in objList belongs to the enclosure. Each casts objList[intOuterLoop] to StringBuilder twice, calls ToString() on the whole builder and then takes Substring(0, Math.Min(100, Length)). The result is run against the captured name, or against matchString, as a case-insensitive regex. The same expression is repeated in the other parser files, over rows and paths. I want one shared helper in the parser's base code that returns that heading. It can use StringBuilder.ToString(0, length) and skip building the full string just to cut it. The bound stays Math.Min(100, block.Length), so a block shorter than 100 characters is still searched whole. An empty block gives an empty string, the same as before. Only the heading text moves into the helper. The regex call, its options and the pattern stay at each call site.

The other files need the same swap. Where they hold paths[i] as an object, they need a cast to StringBuilder, which the later code there already relies on. While I'm in those files, the int-retry-with-warning logic for ports is repeated in the same way and can move into a shared helper as well. Tests should check that blocks longer and shorter than 100 characters give the same matches as before, including a name that appears only after position 100 and so must not match.